In the adventure scene, the row of trainer skill buttons has one button too many. The game's own scripts only ever show and use trainer skills 1 to 5, but the scene also leaves the slot 0 button visible and clickable. Players, and tests that click by name, can then reach a skill button the game never offers. The adventure scene should show only skills 1 to 5, the same as the lobby.

Adventure_Buttons wires the trainer skill buttons through the shared Buttons helper with ("BTN_TRAINER_SKILL", "touse_skill", 0). That helper probably fills every element of adv.BTN_TRAINER_SKILL and leaves them all active, including element 0. The game code appears to treat the array as one-based and only turns skills 1 to 5 on and off. So slot 0 is an extra button that nothing manages. It can take clicks or be found by a name lookup ahead of the real ones. The lobby has the same problem and is getting the same fix, so the two scenes should handle it the same way.

I don't want to shrink or rebuild the array. The game code indexes BTN_TRAINER_SKILL by skill number, so element 0 probably has to exist to keep slots 1 to 5 aligned. The simplest faithful fix is to keep the wiring as it is and set BTN_TRAINER_SKILL[0] inactive right after the Buttons call. The script itself then decides which of 1 to 5 to show. I'll also update the comment above the method to say the trainer skills are 1 to 5, the ones src shows. A test should check that slot 0 is inactive once the adventure scene is built, and that clicking a trainer skill by name reaches one of slots 1 to 5 and still fires touse_skill.